Local variable names across the ViewModels and related code do not follow the project's Hungarian-style prefix convention. Examples are a generic `arr` and an `m_obj` prefix on a string field. Consistent, descriptive names matter because they make the code easier to read and maintain. Behaviour must not change.

In this method, the list collected from the checked month checkboxes is called `arr`. It gathers each `strMonth` whose `objCheckBox.IsChecked` is true and is then passed to `m_objMonthChangedEventPlatform.Publish`. The name says nothing about what it holds. I am renaming it to `arrMonth` so that it matches the `str`/`obj`/`arr` prefixes used around it and states its content. The same convention pass fixes similar names elsewhere, such as `m_objRestoreSettingHideLine`, which holds a string, and a `Dictionary` named with `arr`, which becomes `map`.

The change is purely a rename of a local variable, so the scope is only its declaration, its `Add` call and the `Publish` argument. The loop still starts at index 1 and still publishes the same list. No signatures or event payload types change, so no callers need updating. Existing behaviour tests for month-change publishing should pass unchanged. A build is the main check that no reference to `arr` is left behind.